When a saved room scheme is restored, surfaces that live on generated meshes never receive their materials. Only surfaces grouped under fixed mesh names such as "Floor" get them. Restoring a scheme should reapply the material to every saved surface, generated meshes included, the same way saving finds them.

Right now the restore loop works out the parent mesh for each RoomSceneSchemeModel by taking the text of item.AreaName before the first underscore. It then looks that name up under AppConfig.RoomSceneMeshRoot and finds the area beneath it. That works for named meshes like "Floor_2" → "Floor". Surfaces on generated meshes, though, sit under their own mesh object, whose name probably doesn't match the area-name prefix. So Find returns null, target stays null, and the material is silently skipped.

The comment only describes the underscore split; SaveImage already handles this by using the mesh's own name. I'll mirror that here: when item.MeshName contains AppConfig.MeshRootName, use item.MeshName as the parent name, and otherwise keep the underscore split. I'm choosing this over changing how AreaName is built, because older saved schemes would then break.

Edge case: MeshName could be null on old saves, which would make Contains throw. That needs a check against how the model is filled. A test should restore a scheme that has both a generated-mesh surface and a "Floor_2" surface, and assert that both get their material.